The expense account report filters and labels its rows with constants that are not the sub-ledger transaction type values stored in the Type column. The report should include exactly the submitted and draft expense accounts, and label each one 'Draft' or 'Submitted' correctly. It should use the same transaction type values as the rest of the data access code, so the report builds and returns the right rows.

Two places in the report query depend on the transaction type. The select builds a CASE that labels a row 'Draft' when the indexed sub-ledger transaction Type equals the draft value and 'Submitted' otherwise. The WHERE clause restricts Type to an IN list of the submitted and draft values. Both read their numbers through casts of members on SubLedgerTransaction, not on the SubLedgerTransactionType enum that the Type column holds. The aging report code already uses that enum. So the numbers the query compares against are probably not the stored type codes, or the members may not exist under those names at all. I'll point both spots at SubLedgerTransactionType. There the submitted expense account is named ExpenseAccount, not ExpenseAccountSubmitted, and the draft is ExpenseAccountDraft. I could add aliases on SubLedgerTransaction to keep the old spellings. That would leave two sources of truth for the same codes, so I won't.

The CASE labels everything except the draft as 'Submitted', and that only holds because the WHERE admits just these two types. So both spots have to use the same enum, or other types could slip through and be mislabelled. Other SubLedgerTransaction.ExpenseAccount* references elsewhere probably need the same correction, and I still need to look for them. A test should seed a draft expense account, a submitted one and a transaction of an unrelated type. It should check that only the first two come back, with TypeText 'Draft' and 'Submitted' respectively.